When the BCL defect records for a lot are written out, each strip's lot-number and strip-ID-length checks are made against the first done entry, not against the strip itself. Strips from another lot, or strips whose ID has the wrong length, can get through or be wrongly left out. Each strip's own ID should be checked.

Inside the loop over LMBCL.BDI, the lot-prefix test and the length test both read ls_Done[0]. So every MainPTS.BCLDataInfo item gets the same verdict: the one that belongs to the first done entry. The loop variable Item is never used in those checks. That is a copy-paste slip. The intent is clearly to filter each strip by whether its StripID starts with LMBCL.BFI.LotNumber (at MainPTS.LotLength or LotLength + 2) and whether its length is MainPTS.StripIdLength or StripIdLength + 2. Using Item.StripID in all four places fixes it with no change to the condition structure.

One edge case: Substring(0, LotLength + 2) throws if StripID is shorter than that. This was already true with ls_Done[0], so the fix only moves that risk from the first done entry to each strip, and it probably deserves a look. Item.StripID could also be null. A test should use two strips with different lot prefixes or lengths and check that only the matching strip's defect records are appended.